Picking up a cash drop credits less money than the pickup shows. Cash_250 gives 150, Cash_500 gives 300 and Cash_750 gives 500, but the on-screen messages say 250, 500 and 750. Players are being shortchanged. Each pickup should credit exactly the amount its name and message promise.

In DropObject, the switch on dropObjectType.ToString() handles each cash case by adding a hardcoded amount to PlayerData.instance.cash and then calling MessageManager.instance.ShowMessage with a separate literal string. The added amounts and the displayed strings are out of step: 150 against "250", 300 against "500", 500 against "750". The message and the case names agree with each other, so the credited amounts are the values that are wrong. I set them to 250, 500 and 750. I could parse the number out of the enum name so the two can't drift apart again, but that is a larger refactor. For now I'm matching the literals and keeping each case simple.

An existing test walks over "cash 750(Clone)" and checks that cash went up by 500, which locks in the wrong value. It has to expect cash + 750, and it keeps the "+750 " message check. Cash_250 and Cash_500 probably deserve the same kind of assertion.